The test for stopping leftover proxy cores only exercises the low-level process-stopping routine. It does not check the path that actually runs on app exit and under --cleanup-network. That real shutdown path should be proven to stop only cores under the app folder and leave foreign ones running.

Right now CleanupStopsOnlyTheCoresUnderTheAppFolder awaits VpnRuntimeCleanup.StopOwnedProcessesAsync directly. It starts a copy of sleep inside the app folder, standing in for a leftover xray, plus a foreign copy outside it. It then asserts the owned one exits within 5000 ms and the foreign one keeps running. That covers the helper, but exit and --cleanup-network go through NetworkCleanupService.RestoreOnShutdown. If that entry point ever stops calling the stop routine, or fails before reaching it, the test would still pass. I want the test to drive RestoreOnShutdown instead.

RestoreOnShutdown is synchronous, so the test becomes a plain void method, and I'm renaming it to say it covers shutdown. It first tries a proxy repair. On the test host that step stops at the registry, so it should fall through to stopping processes. I'll note that in a comment, since the precondition is easy to miss. The existing assertions stay as they are: the owned process exits, the foreign one survives.